The street SVG animator declares its own wrap-mode enum with ONCE, LOOP and PING_PONG inside the class, while its `wrapMode` field and all of its logic actually use the namespace-level wrap-mode type. So there are two look-alike types with the same name. Anyone who writes `StreetSVGAnimator.WrapMode.LOOP` gets a value that cannot be assigned to the field, and the class body has to qualify every use. The animator should expose one wrap-mode type, with no change to playback behaviour or to wrap settings already saved in scenes and prefabs.

Inside `StreetSVGAnimator` there is a nested `WrapMode` enum that nothing in the class uses. The public `wrapMode` field is typed `Core.WrapMode`. The switch in the progress update and the one in `AnimationEnded` both compare against `Core.WrapMode.ONCE`, `LOOP` and `PING_PONG`. The nested enum shadows the namespace type for the simple name `WrapMode` inside the class, and that is the only reason the `Core.` prefix is needed. Keeping both invites mistakes: a caller can reach for the nested type and get a compile error, or can assume the two are interchangeable.

I will delete the nested enum and refer to the type as plain `WrapMode`. The class sits in `DRATEREX.Town.Core`, so the simple name should then resolve to the namespace's own `WrapMode`. I think it takes precedence over any type with the same name that a using directive brings in, such as Unity's `WrapMode`, but I still need to check the file's usings and confirm this compiles to the intended type. I could keep the `Core.` qualification and only drop the nested enum. The shorter form reads better now that nothing shadows it, so I prefer it. The field's type stays the same, so serialized inspector values should load unchanged.

Any code elsewhere that names `StreetSVGAnimator.WrapMode` will stop compiling, so I need to search the project for it. A test should confirm that the field accepts the namespace enum. It should also confirm the three modes still behave as before: ONCE clamps progress to 0..Duration and invokes completion, LOOP wraps with `Mathf.Repeat` and counts loops, and PING_PONG clamps and honours the loop limit.